The JPA return-values user control has a public boolean property named JusoCode. That spelling does not match the checkbox it wraps (checkBoxJushoCode) or the model key it saves to and loads from ("JUSHO_CODE"). The property should be renamed so it uses the same "Jusho" spelling everywhere. This keeps the API readable and easy to search, and callers must switch to the corrected name.

Right now the JusoCode property just gets and sets checkBoxJushoCode.Checked. SaveChanges writes it to the model under "JUSHO_CODE", and LoadChanges either forces it to true when returnAllCandidateInfo is set or reads it back with isLoadReturnValue("JUSHO_CODE"). The only problem is the dropped "h". Every other name around it spells the word "Jusho", so the mismatch makes grepping and reading harder. I'm renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two public names for one checkbox.

The model key "JUSHO_CODE" is already correct. It stays exactly as it is, so saved settings keep loading, and the checkbox behaviour doesn't change. Because this is a public property rename, every caller breaks until it is updated. The GlobalDefault designer file sets userControlJPAReturnValues1.JusoCode = false and has to change to JushoCode. I still need to search the rest of the solution for other references, including designer files and any reflection or binding by string name. A build is the main check here. A round-trip test should confirm that SaveChanges and then LoadChanges still carry the checkbox state through "JUSHO_CODE".